When new users are added to the Facebook friends list while the "All" filter is active, the list ends up showing only players. Adding users should keep whichever filter the user last chose. Otherwise the view changes unexpectedly whenever friends are added.

Right now `AddNewUsers` works out the active filter by comparing references, `unfilteredFriends == friendsToUse`, and treats any mismatch as `PlayersOnly`. But the nearby comment says `PopulateList` keeps a sorted copy rather than the list itself. So `friendsToUse` is probably never the same object as `unfilteredFriends`, the check fails even when "All" is selected, and re-applying the filter switches the view to players only. I could instead compare list contents, but that is fragile and costly. Simpler and more direct is to store the filter in a field inside `SetFilter` and read it back in `AddNewUsers`. The comment there needs updating to match.

One edge case is `AddNewUsers` running before `SetFilter` has ever been called. The field then holds the enum's default value, which is probably, but not certainly, `All`, so I still need to check that the list is initialised through `SetFilter`. A test should select `All`, add a user who hasn't played, and check that this user and the other non-players stay visible. A second test should confirm that `PlayersOnly` is also kept.